In the MyCVB connector section of the settings form, the tenant GUID and personal access token fields behave like the URL field: all three pass their edits to the same URL-oriented handler instead of each updating its own setting. The five cross-reference entries (ingredient, customer, site, nutrient, unit) are plain text boxes, so users must type table names by hand. The form fetches the cross-reference tables but never offers them. The wanted outcome is that each connector field updates its own value and each cross-reference entry is picked from existing tables of the matching kind, as the other connectors already allow.

At present, when MyCvbVisible is set, the form adds three text fields: MyCvbConnectorUrl, MyCvbConnectorApiTenantGuid and MyCvbConnectorApiPersonalAccessToken. All three use the same callback, `t => this.AddExternalUrlComponent(t)`. It fits the URL field at most. A tenant GUID or an access token has nothing to do with an external URL, so that handler should not run for those two. The fix is for each field to get its own setter, so that an edit goes to its own property.

The cross-reference block has a related problem. It awaits `GetListObjects<ListCrossReferenceTable>()`, narrows the result to entries whose MyCvbConnectionOption is not null, and then never uses that sequence. The five entries are free text bound through GetMyCvbConnectorCrossReferenceTable(token), and each again calls AddExternalUrlComponent. A user can type any string and is never offered the tables that actually exist. In the other settings views, cross-reference entries are lookups over the fetched table list, and the MyFeedPrint view splits that list by DomainSubTypeName against BestmixCrossReferenceTableType names. MyCVB should follow the same pattern.

My plan is to keep the single fetch and pass the full list to five per-field helpers. Each helper adds a lookup and narrows the list to its own table type. I am dropping the MyCvbConnectionOption filter. Type is what decides which table belongs in which lookup, and the other views are moving to the same approach by dropping their shared pre-filters. Another option would be to keep the text fields and only fix the callbacks. That would still leave users typing table names by hand and would not fix the unused query, so it is not enough. I also considered one generic helper that takes a token and a table type. That is workable, but five named helpers fit better with the per-field mapping style the other connector views use. Whether MyCvbConnectionOption is still needed anywhere else is something I need to check.

I am keeping the dictionary-of-actions structure. Its keys are only labels, and the fields still appear in the order ingredient, customer, site, nutrient, unit. A duplicate token name would still throw when the dictionary is built. The five fields are added whatever the query returns, and that stays true when the list is empty: each lookup simply opens with nothing to choose. I will update the comment to say so, and to say that narrowing now happens inside each lookup.

Other work follows from this. I need to write the three setters and the five lookup helpers, probably in this partial class. Each helper has to know which property on the settings object holds its reference table and which cross-reference table type it filters on. Customer is the one I am least sure of: I need to find the table type that corresponds to it. GetMyCvbConnectorCrossReferenceTable may end up unused and should be checked. The lookup's bound value will probably have to be a table object or key rather than a string, so the settings model and its save path need a look.

A test should check four things. Editing the tenant GUID or the access token changes only that property and does not trigger the URL handling. Each of the five lookups offers only tables of its own type. An empty table list still produces all five fields, in the order ingredient, customer, site, nutrient, unit. Choosing a table in a lookup persists that table for the right field.